The debug option has no effect on logging, because logging is set up before the command line is read. Also, when the input path names an existing directory, the tool still lists it as a missing XML file. Debug must enable verbose logging, and directories must not be reported as missing.

Right now `InitializeLog(debug)` runs just after `p.IsCaseSensitive = false`, before any option is set up or parsed. Whatever `debug` holds at that moment is what the log gets. Its callback probably only runs during `p.Parse(args)`, so a debug switch on the command line comes too late to matter. I'll move the call to directly after `Parse`, once every callback has set its variable. I'm not moving it into the debug option's callback, because then logging would never be set up when the option is absent. Placing it before the `HelpCalled` check means logging is set up on the help path too, which does no harm.

The missing-files report checks only `File.Exists(xmlname)`. So when the input is a directory, which the processing code probably accepts, it is still listed as a missing XML file. I'll treat the input as present when `Directory.Exists` or `File.Exists` is true. The branch that leads to this report may use its own existence check, and that still needs a look so the two agree. Tests should pin down that passing debug actually turns on debug logging, and that a directory input never appears in the "File XML" missing line.